In the host's boss arena (King_1_Bossfight), the floor cannot become deadly. The boss's burn, the arrows that strike the floor in phase 1 and a grounded boss are all meant to light the floor and kill a bird standing on it, but the arena gives them nothing to light. The floor should light in separate stretches, so a grounded boss lights only the part it stands on. A lit floor should kill a grounded bird but not one in the air, and should go out on checkpoint reload. The trace should report how many floor lines are lit out of the total.

Today the arena's floor is just one edge of the Room outline. The polygon steps in from the outer walls at x = ±896 to the inner walls at ±832 and runs straight across at y = -320. There is no FightDeathZone anywhere in Build, and no "DeathAssets/DeathAsset" resource for a death zone to lay its strips with. The burn and the floor-striking arrows presumably go looking for a zone and find none, so the floor never turns deadly. The trace records phase, health, boss and recs, but it has no way to show whether the floor is lit.

The Ground-kind zone lights lines, and a grounded boss lights only the line it stands on. A single outline edge would be one collision vector, so "the stretch under the boss" would always mean the whole floor. I will split the floor into separate blocks, each with its own top edge at -320, at x = -832, -560, -352, 0, 352 and 832. That gives the shelter's stretch from the left wall to its wall, then one stretch under each receptacle (-528, -176, 176, 528). I keep these as their own polygons rather than a notched Room outline, because as the comment says, one outline would merge collinear edges into a single line. To make room for the blocks, I lower the Room: the inner bottom goes to -448 and the outer to -512. Each block then runs from -448 up to -320 and sits on the room's bottom. Content.Geometry currently takes the tuples directly. I will build an array by concatenating Room and Shelter with the floor blocks, which assumes Geometry accepts an array for its params.

The zone is a box centred at (0, -320), 1664 wide (the full span between the inner walls) and 64 tall, with kind Ground. The bird then dies only when it touches a lit floor line, not when it flies over one. Its strip resource is a Sprite with a VectorAssetKey added, and I register it alongside the other resources the code loads.

For the trace, I'll add a "lit" field that reports "lit/lines". It finds the FightDeathZone and walks MasterController.GetCollisionVectors(). It counts the vectors the zone Contains, and of those, the ones CheckVector reports lit. It returns "-" when there is no zone, or when the zone has no children yet. In that case the strips are probably not laid, and a count would be misleading. The blocks' shared side edges and the inner walls reach up into the box's band. The count should still come to five, which suggests Contains wants the whole vector inside. I still need to check this against FightDeathZone, and the tests will catch it if it is wrong.

Besides the code, the class summary needs to describe the floor stretches and the new trace field. The test side also needs a keys script in which the bird stands on the floor during a burn.

The tests should pin down several things. The burn at phase 0, health 2 lights the floor for thirty fixed steps, which is about 45 frames at 1/60 s under the 0.8 time scale. It kills a bird on the floor but not one held in the air above it. Checkpoint.LoadCheckpoints puts out a zone that AllBeginAllOn lit and leaves the bird alive. In a full run, every lit trace reads "5/5" with the bird alive. That covers the burns at health 2 and 1 of phase 0 and the phase-1 arrows. After a burn death, the bird comes back at (-624, -288) with "0/5", the boss idle at (0, 96), and the rotation starting again from BurnA.